The description of EulerAngle is a plain comment at the top of the file, so IDE tooltips and generated API docs never show it. The rig editor's angle semantics (degrees, pitch/yaw/roll order, composition) should appear wherever the class is referenced, like other documented types.

Right now EulerAngle is described by a `//` comment that sits above the using directives. It says the class holds three angles in degrees, read from and turned back into a quaternion, with X as pitch, Y as yaw and Z as roll, composed the way Quaternion.CreateFromYawPitchRoll composes them. A loose file-header comment like that is not attached to the class. IntelliSense and XML doc output ignore it. I am moving the same text into a `/// <summary>` on the class declaration. I am not rewording it, because the description is still accurate. The class and its members stay as they are.

The same header-to-summary move is happening in other files. The colour converter, for example, folds its header text into its existing summary. This file has no summary yet, so I am creating one. No behaviour changes and nothing needs a test. It is worth checking that the doc build accepts the new summary without warnings.